The example program has no way to show how monthly membership plans are billed. A user who wants to see it has to set up a plan, attach it to a patient and run the monthly invoicing by hand. I want a command-line job that takes a patient id, a plan name, a monthly cost, a number of months and an optional end date. It should give the patient a monthly membership on an invoice that is paid in cash, then produce the monthly invoices due up to that date, and print the invoices and the patient's active plans. This makes the whole membership billing cycle visible from one run.

The example registers its jobs one after another, each with a name, a usage string and a lambda that returns 0 or 1. There are already database jobs built on `OpenDatabase`, `ParseAmount`, `ParseDate`, `Print` and `PrintBill`. None of them covers memberships. The recurring side, `PatientBills.AddMonthlyMemberships`, only runs when the practice's scheduler calls it on the day a period ends. Nobody can watch the invoices pile up without waiting months. So the job has to create the plan and then replay that scheduler itself.

The setup follows the normal order. `MembershipPlans.Insert` takes the given name, uses the upper-cased name as the code, and sets the yearly price to twelve times the monthly cost. `InsertFromBilling` creates a bill of the Membership invoice type. `InsertToPatient` attaches the plan with the Monthly payment plan, today's day of the month and the given number of months. `Calculate` totals the bill. The membership only becomes active once the first month is paid. So I insert a cash payment for exactly `GetBalanceDueById` and then call `UpdateTotalPaidById`, instead of leaving the bill open. I create the payment type and payment method inline, as I expect other jobs probably do; that still needs a check. The positional boolean arguments should be checked against the signatures before I rely on them.

For the replay, I step one month at a time from a month after today until the step passes the end date. The end date itself is included. Without a date, it defaults to one month out, so that one run happens. Calling `AddMonthlyMemberships` once per period end matches the scheduler better than one call with the final date, which would probably produce only one invoice. Fewer than four arguments returns 1. Bad numbers or dates will throw from the parse helpers, as in the other jobs.

Finally, I print `GetForUltraGrid` with status None between today and the end date, filtered to the new plan, followed by `GetActiveByPatientId`. A run with a three-month window should show the paid first invoice, one monthly invoice per period end with its balance due, and the plan listed as active with its start and end dates.